On Mono, the web address link at the top of the welcome dialog is drawn clipped. The text is cut short by roughly the padding, and the underscore-style underline is lost by about a pixel at the bottom. The link should show its full text and underline, with the same spacing around it as today, so users can read the address and see that it is clickable.

Today the LinkLabel sits docked at the top of the form with AutoSize off, a Height of 28 and Padding of 6. Mono's LinkLabel seems to subtract the padding once more when it clips the text, beyond the normal padding layout, so the visible area shrinks twice. The bottom of the text rectangle also ends a pixel too high for the underline. Dropping the padding from the link itself, or setting a larger height, could work around part of this, but that would change the spacing or still clip the underline. Instead I give the spacing to a containing Panel docked at the top, with the same Padding of 6 and Height of 28. The link fills the panel with only one pixel of top padding, which moves its clip down enough for the underline.

The form's Controls then add the panel in place of the link, in the same position, so the docking order with the text box and bottom panel stays the same. The LinkClicked handler still opens m_url. A comment should record why the layout looks unusual. Clipping is hard to assert in a test, so checking the result by eye on Mono is probably the main verification.